When a user accepts ESDF edits that remove test cases, the removed tests are only dropped from the first entry of AllMoiTestList. Every other mode keeps stale entries, and an empty list throws. All entries should be trimmed, and an empty list should do nothing.

Right now, when ESDFchangesAreOK is true and the user answers Yes, the code calls First() on CommonHelper.AllMoiTestList and runs RemoveAll on that one value. The existing comment already admits the two faults. Any other entry, probably one per mode, keeps tests whose TestCaseEnum is in filteredRemovedTestNames. And if the dictionary is empty, First() throws before resultsKeeper is even trimmed. Meanwhile resultsKeeper is cleaned across the board, so the two drift apart.

The fix is to loop over AllMoiTestList.Values and run the same RemoveAll predicate on each list. That applies the trim the same way to every mode, and with an empty dictionary there is simply nothing to loop over. The resultsKeeper removal and the ESDF backup/restore logic after it stay as they are. A test should have two or more entries, each containing a removed test. It should check that every entry loses those tests and keeps the others, and that an empty AllMoiTestList no longer throws.